In Health, both the NormalizedHealth setter and the method that sets CurrentHealth hold the "value went up" check in a local named just `flag`. Readers have to work out its meaning each time. The local should be renamed so the restore-versus-reduce decision reads clearly, with no change in behavior.

Right now the NormalizedHealth setter compares the incoming value with NormalizedHealth before writing CurrentHealth as value * MaximumHealth. The other setter first skips values that approximate the current one. Then it compares aValue with CurrentHealth. In both places the result goes into a bool called `flag`, and that bool decides whether RaiseHealthRestored fires. The name says nothing. A reader has to trace the comparison to see it means "health increased". I'll call it isRestored, because it gates exactly the restored event.

The comparison has to stay where it is, before CurrentHealth is overwritten. Computing it afterwards would compare the new value against itself. So this is only a rename. I'm not inlining anything or reordering. The same kind of cleanup is going into other files, replacing names like num and flag with descriptive ones. Tests should pin that an increase raises restored, a decrease takes the other path, and an approximately equal value in the second setter raises nothing.